The editable label control is cluttered with redundant casts such as ((Control)_editor), ((TextBoxBase)_editor) and ((Label)this) on almost every member access. This makes simple property reads and writes hard to read and maintain. The code should be made clear without changing any behaviour.

Throughout the class, _editor is cast to Control or TextBoxBase before touching Text, Visible, Location, Size, Focus and the rest. Likewise, this is cast to Label or Control before reading Text or Font. In Editor_LostFocus, the clamped newText is compared against ((Label)this).Text and assigned back to it. The editor is hidden through ((Control)_editor).Visible. Since _editor is probably typed as a text box, every one of those members is already reachable directly. The control itself presumably derives from Label, so the casts add only noise.

I drop the casts everywhere: in Editor_LostFocus, the setup block, abortEditing, the paint code, OnMouseDown and OnGotFocus. I still need to check whether any Text or Font override on this class would now be hit where the cast to Label or Control used to bypass it. I also need to confirm _editor's declared type exposes AutoSize. I keep base.Visible as it is. Tests should pin down that an out-of-range number is clamped between _minimum and _maximum. They should also check that OnTextDidChange fires only when the text actually differs.